When a passenger who has already checked a bag returns to check in another one, the bags page does not reflect the bag she already has. The page should open showing her existing bag count, and she should be charged only for the extra bag, not for both. Today she risks paying twice or being unable to see what she already bought, which matters for returning travellers and for getting fees right. The check-in end-to-end scenario should cover this return visit, including the card payment and reaching completion.

In the CheckBagsPageViewModel load path, once the selected passengers are settled from the segment, the code goes straight to GetBagOffers and then LoadPassengerBags. Nothing fetches the bags a passenger already holds before the offers are laid out. So when Leilani comes back on HXKALE, her regular bag selection probably starts at zero, and picking a quantity charges for the whole amount rather than the difference.

The fix is to call GetBagsForPassengers before the offers are fetched, so that LoadPassengerBags can preselect the existing quantity and the fee only counts new bags. If that call fails, the load should return false, the same way the other early exits in this method do. I'd rather not patch this inside LoadPassengerBags or the fee calculation, because the existing bags need to be known before the offers are mapped. I still need to confirm that GetBagsForPassengers fills whatever state LoadPassengerBags reads.

The test extends the existing Kahale scenario. After the first run, it pops to root, searches HXKALE again, and selects only Leilani. It then goes through guidelines and seats, and asserts that the single passenger bag entry shows a quantity of 1. It moves her to quantity 2 and waits until TotalBagFees becomes nonzero, because fees load asynchronously. It continues, asserts the card payment is exactly 40, and waits for the completion page. That pins down both the prefill and the charge for the new bag alone, and the later Nalu HXPALI part of the run continues unchanged.